Declaring or updating a module fails with a loose mix of exceptions. A missing file raises FileNotFoundException, and a duplicate or undeclared name raises ArgumentException. A file that is not an assembly at all lets a raw loader error escape. Updating also accepts any existing file, even one holding a different module or none. Callers, such as the administration UI, cannot tell these failures apart to show the user a reason. Every refusal should carry a status naming the reason, using VGModuleException and its Status. An update of an identity module should refuse an assembly that does not hold that same module.

Right now AddNewModule checks that the path is non-empty and exists, and throws FileNotFoundException if it does not. It then calls FindIdentityModuleType, which loads the assembly with Assembly.LoadFrom and returns the first concrete VGIdentityModule subtype with a parameterless constructor. A duplicate name throws ArgumentException. Update only checks File.Exists, so a null or empty path reaches it unguarded. It then looks up the stored module and overwrites AssemblyPath. It never inspects what the new assembly contains. A file that is not an assembly makes LoadFrom throw BadImageFormatException, which surfaces unchanged.

The cause is simple: there is no single failure type. The new VGModuleException carries a VGModuleErrorStatus, and I want every refusal in these two methods to go through it. NoFileExist covers the missing file and ModuleNameAlreadyExist the duplicate. ModuleNotFound covers an undeclared module in Update. NoVGModuleExistInsideZipOrDll covers a file that is not an assembly or an assembly without an identity module.

I also want to detect more than one identity module in an assembly. Today the first one wins silently, which is arbitrary. So the type search should return all matching types as an array, in a new private FindIdentityModuleTypes. I keep the internal FindIdentityModuleType as a thin wrapper returning the first match, because other callers may use it; that still needs a look. On top of that goes a private FindModuleType that translates BadImageFormatException and rejects more than one match. The enum has both MultipleVGModule and MultipleVGModuleFound. Their distinction is unclear from the names, so I let the caller pass which status to use: AddNewModule passes MultipleVGModuleFound and Update passes MultipleVGModule. That avoids two near-identical helpers.

For Update I only verify content when the stored module's ModuleType is Identity. Other module kinds may legitimately hold no VGIdentityModule subtype, so checking them would wrongly refuse them. For identity modules, finding no type is refused with NoVGModuleExistInsideZipOrDll. A type whose name differs from the stored name is refused with ModuleNameDiffer. The name comparison is case-insensitive. I have not checked whether GetModule matches names case-insensitively, so these two may not agree; that is worth looking at. AddNewModule keeps its fallback to the file name when no identity module is found, since plain modules are allowed there.

Edge cases need care. LoadFrom can throw other exceptions, such as FileLoadException, and I leave those untouched rather than guess at a status. ReflectionTypeLoadException is already handled by filtering out null types. The status checks run before Storage.Save, so a refused update leaves the stored path unchanged. Callers that catch FileNotFoundException or ArgumentException from these methods will stop seeing them. Any such catch sites probably need updating, and I should search for them.

A test should pin down two cases. A nonexistent path should be refused with NoFileExist. A temp file with plain text content should be refused with NoVGModuleExistInsideZipOrDll. After both, GetAllModules should still be empty, which confirms nothing was stored. Update's name-mismatch and multiple-module paths deserve tests too. Those need test assemblies holding identity modules, which is more setup.